A graphic in the designer panel can be zoomed today only with the mouse modes (zoom in, zoom out, pan, area). On a touch screen there is no way to pinch-zoom or pan it. We want touch on empty canvas to zoom and pan the shown graphic around the touched point when pan and zoom is turned on. A touch on an element with an interactive animation, such as a push button, should still interact with that element. Operators on touch panels need to look closer at dense graphics without a mouse.

DesignerPanel is a plain Panel. It keeps a base size and a scale between ZoomMin and ZoomMax that steps by ZoomStep, and it tracks a mouse drag for panning and area zoom. Nothing on it lets a touch handler read or set the view transform, find out which graphic the panel shows, or map screen coordinates into the panel. A touch manipulation handler gets screen points and scale deltas, so it needs all three. I'll define a small interface, ISupportTouch, with ZoomMatrix, GetZoomTransform, SetZoomTransform, ScreenPointToClient and DisplayContainer. The panel implements it, and the handler stays independent of the concrete panel type.

The panel keeps a Matrix field that starts as identity. GetZoomTransform returns a clone the caller owns. SetZoomTransform disposes the old matrix and stores a clone of what it is given, so the caller can dispose its own instance. It then invalidates and raises OnZoomChanged with Elements[0] as the scale. That is only accurate while the transform is scale plus translate, with no rotation or shear, and a manipulation that only zooms and pans meets that. IsPanZoomEnabled is a plain settable flag that the handler checks. DisplayContainer is settable so the host can say which graphic the panel shows. I am not sure how this matrix relates to the existing mouse zoom scale. The paint code probably needs to apply ZoomMatrix, and that still needs a look.

A test should pin down the following. A hit on a push-button element goes to interaction mode. A hit on empty canvas goes to system mode. A manipulation that begins at a point and scales by 2 leaves that point fixed and doubles distances from it: panel point (110, 50) maps to (120, 50) and (100, 50) stays put. Inverting the transform gives the original point back.